After a character reset, the player's avatar keeps showing the old equipment until something else forces a refresh. It should be rebuilt from the equipment and bag the server reports now. Callers such as the reset window also need to know when that rebuild has finished.

The static helpers in CommonApi already fetch the equipment list (GetEquipInfoListStart) and the inventory (GetInventoryItemListStart), and each hands back a callback packet. Nothing chains those two fetches into rebuilding the avatar. So after a reset, a window has to nest the calls itself or skip the refresh entirely. The reset window has a comment saying its success message waits for the avatar refresh, so it needs one thing it can wait on with a completion callback. I'll write a coroutine that yields on the equipment fetch, then on the bag fetch, then on AvatarUtil.SetAvatarTask using the cast FieldPlayerController and bag.inBag, and only then invokes dst.

Running the steps one after another keeps the ordering simple. It also means dst fires only after the avatar is built. Firing it inside a callback would fire it too early.

The cast assumes PlayerController.inst is a FieldPlayerController, so it should only be used in the field. If a fetch never calls back, equip or bag stays null. This probably still needs a look.

A test should check that dst runs exactly once and only after the avatar task completes.